The rail control class is hard to read because several names say the wrong thing. The field holding the selected rail's own address is called `broadcast`, the MAC hex string is called `restart`, and the current-IP hex string is called `ip_length`. The public method that writes the speed and acceleration settings is named as if it transferred firmware, and callers, including the settings button handler and the tests, must use its corrected name `Transferer_Parametres_Rail`. There are also unused locals and redundant casts. I want honest names and no dead code, with every frame sent on the wire byte-for-byte unchanged.

Today the static `rail` class keeps `broadcast` and `broadcast_ip` as `IPAddress` fields. When a rail is selected, `broadcast` is parsed from `rail_selectionne_ip` and used to build `ep` and `ep1`. In the IP change routine, `broadcast_ip` is parsed from `frm_Adresse_IP.adip_IP_Actuelle`. Neither is a broadcast address. Both are the unicast address of one rail, and the real broadcast goes through `IPAddress.Broadcast` in discovery. The names point readers at the wrong thing, so I'm renaming them to `adresse_rail` and `adresse_rail_ip`. In the same routine, the six joined MAC parts are stored in `restart`, and the byte-reversed hex of the current IP is stored in `ip_length`. I'll call these `No_MAC` and `No_IP_Actuelle`, to match the existing `No_IP` for the new address.

The method that asks the rail for acceptance and then, on a 0xAA reply, writes back `ver_dec`, the speed fields, `cst_accel` and `max_speed` is named `Transferer_Firmware_Rail`. Nothing in it touches firmware. Its own summary already describes it as writing settings. Renaming it to `Transferer_Parametres_Rail` is a public API change, so I also have to update the handler that fills the `rail.*` speed fields from the trackbars and calls it, plus the test theory that drives it and its explanatory comment. Any other call sites or references to the old field names still need a search across the project before I finish.

The rest is dead weight. Both discovery loops decode `recv` into an ASCII string `data` and build an `l_tr` display string, and neither value is used. `Envoyer_UDP` allocates a 1024-byte `SendBuf` it never touches, and it builds a `tosend` hex dump in a loop that goes nowhere. Those go. The `(EndPoint)(ep)` casts are upcasts from `IPEndPoint` and are implicit. The `(int)hex` cast in `GetHexVal` is an implicit char widening. The stray double semicolons after the IP string concatenation can also go. For the speed and preset helpers, I'm inlining the one-use temporaries, so `(vitesse_avant + bits_Rail_Avant).ToString("X2")` and `(no_prepo + 3).ToString("X2")` replace a named int followed by a format call. The arithmetic and the "X2" format are identical, so the bytes are too.

I'm deliberately not going further, for example by merging the two almost identical discovery loops or pulling the MAC formatting into a helper. Either would touch control flow around the receive timeouts and catches, and this pass is meant to be reviewable as pure renaming and deletion. There's one subtlety I need to keep in mind. `Envoyer_UDP` declares a local socket and a local address that shadow the static fields. After the rename, its local `adresse_rail` still shadows the field of the same name, exactly as `broadcast` did before. That means the behaviour doesn't change, but it's worth noting so nobody "fixes" it by accident.

The caller's log helpers have the same pattern of a string initialised to "" and then reassigned. Folding that into a single declaration is harmless and keeps the files consistent. I'm leaving the timestamp format string alone, because changing visible log output is outside a no-behaviour-change cleanup.

For verification, the existing theory for the settings transfer should pass unchanged apart from the method name. It asserts the acceptance frame and, only after the AA reply, the eight-word block with its 16-bit sum. Given fixed inputs, the tests around forward and backward movement, preset store and recall, and the IP change command should still see exactly the same frames. Those cover the inlined arithmetic and the renamed MAC and IP strings. If any of those frames differ, the refactor has altered behaviour and I need to find out why before going on.